The OblaNo.Model entity classes still compile against the Entity Framework types in the old System.Data.Objects.DataClasses namespace. The project is moving to an Entity Framework release where those types live under System.Data.Entity.Core.Objects.DataClasses, so the model no longer builds against it. The entities, including the one holding CCRightsDescription, CCRightsImageURI, CCRightsURI and id, need to build and behave exactly as before on the newer framework: same properties, same nullability rules, same change notifications, nothing visible to callers.

Each property setter in this class calls the Changing hook, ReportPropertyChanging, assigns the backing field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Changed hook. The three CCRights strings pass true, so null is allowed, and no format or length check is made on them. The id setter only does this when the new value differs from the current one. Both the using directive at the top and every fully qualified SetValidValue call name System.Data.Objects.DataClasses, which is the old home of these types. In the newer Entity Framework the same classes sit under System.Data.Entity.Core.Objects.DataClasses, and that is why the file breaks.

I could change only the using directive. But the setters spell out the full global:: path to SetValidValue, so they would still point at the old namespace. That path has to be rewritten everywhere it appears in the setters. I'll keep the global:: qualification as it is and only swap the namespace. That keeps the style of the rest of the model and means any base class or attribute names in this file now resolve to the new types. The arguments stay the same: true for the nullable strings, and no flag for id. So nullability and the equality guard on id do not change.

The same rename is needed in every other entity file in the model. KeyStore also carries the EdmEntityTypeAttribute, EntityObject and EdmScalarPropertyAttribute references, and the Name property in another entity passes false, so it still rejects null. Anything else still pointing at the old namespace needs a look, probably the context class and the project's references. A test should set each CCRights property to null and to an ordinary string and check that the value is stored and change events fire. It should also check that assigning the current id raises no change notification.